The lost-medium wizard marks the "deny these media on this component" modification as AssignDenyMediumToElectronicComponent. That name no longer matches the current modification-type vocabulary. The wizard should record this modification under the agreed type for adding denied media, so consumers recognise it consistently.

Today this view model first clears any earlier deny modification and then records a fresh one. It removes every entry whose type is ElectronicComponentModificationType.AssignDenyMediumToElectronicComponent. It then computes addedDeniedMedia minus DeniedMedia. If anything is left, it calls SetManyToManyModification with that same type. The problem is only the type value. The collection modification-type names are being brought to a uniform verb-plus-collection scheme: AddDeniedMedia, RemoveAllowedMedia, AddAccessProfiles, AddAllowedComponents. This site still uses the older descriptive name. Another deny view model already moves from DeniedMedium to AddDeniedMedia, so both deny paths should end on the same value.

The type has to change in both places together, the RemoveAll filter and the SetManyToManyModification call. If only one changes, a repeated call would stack entries instead of replacing the old one. The Except logic and the empty-result path stay as they are. A test should pin down two cases. Adding {5,7} when {7} is already denied yields one AddDeniedMedia entry with {5}. Re-denying only media that are already denied leaves no modification. I still need to check other users of the old enum member.